The transfer panel keeps reacting to controller events after it is closed, so a closed panel still refreshes when controllers change. Each refresh also stacks another connection-state handler on every controller with modified files, so one connection change fires the handler several times and the work grows the longer the station is in use. Closing the panel should detach everything it listens to, and reloading should leave exactly one connection handler per controller. Separately, when a file transfer fails the exception is swallowed with no trace. It should be logged and the user should see a warning that the files were not transferred.

Today the initialization path calls UnsubscribeEvents then SubscribeEvents, which guards against double subscription while the panel is open. Close only detaches VisualStyle_ThemeChanged before calling CloseRightTWControl, so whatever SubscribeEvents attached stays live after the panel closes. On top of that, the refresh path saves the checked nodes and then calls LoadModifiedFiles. Inside the loop over PaintStation.Instance.Controllers, that method attaches controller_RcConnectionStateChanged to each controller with changes and never detaches it first. Every refresh therefore adds one more invocation per connection change.

The fix I want makes both paths idempotent and symmetric. At the top of the per-controller loop in LoadModifiedFiles, I detach controller_RcConnectionStateChanged from every controller, not just those with changes. That way a controller whose files are no longer modified also drops the handler. The later subscription for controllers with changes then leaves exactly one. Removing a handler that was never attached is a no-op for .NET events, so it is harmless on the first load. I could track subscribed controllers in a field instead, but unconditional removal is simpler and matches the UnsubscribeEvents-then-SubscribeEvents pattern already used here. Close calls UnsubscribeEvents and walks the same controller list to detach the connection handler. A controller removed from the station between load and close would probably keep the handler, and that is worth a look. I also update the comments that currently describe the leak as expected behaviour.

In the transfer catch block I capture the exception, pass it to Helper.ErrorLog, and emit a warning through Helper.OutputLog using the MSG_FILES_NOT_TRANSFERRED resource. I keep the existing Helper.ExitFileServiceProcess call. That resource key probably still needs to be confirmed in the resource files. A test should show three things. After several refreshes, one connection change triggers a single reload. After Close, controller changes no longer trigger a reload. A failing transfer writes both the error log entry and the warning.